The CAN channel's empty-frame counter never resets when a real frame arrives. Scattered zero-length reads therefore pile up, and a healthy link is eventually reported as disconnected. Only ten empty frames in a row should count as a lost link.

Right now m_EmptyMessagesCounter is incremented on every read with dlc == 0. Its doc comment says it counts empty frames since the last InitCanChannel, not in a row. When the counter reaches exactly 10, HandleDisconnected runs. The outer catch turns that exception into -41, so the caller sees a status. Nothing lowers the counter between InitCanChannel calls. An occasional empty frame mixed into normal traffic therefore adds up over time and produces a false disconnect. The fix is to zero the counter in the non-empty branch, so it measures a run of consecutive empty frames. I'll leave the equality check at 10 and the catch behaviour alone, and update the comments.

The same counter logic lives in the other class, so that class needs the same reset and comment update. A test should feed nine empty frames, then one non-empty frame, then nine more empty frames, and expect no -41. It should also check that ten consecutive empty frames still yield -41.